Nothing in the play-through tests covers the in-race pause menu. Nothing checks that pausing freezes the race, or that Resume, Restart and Quit do what they claim. Nothing checks that quitting back to the main menu keeps the joined player and their input binding. A regression here would only show up when someone plays by hand. I want an end-to-end test that pauses a time trial and checks each of these. I also want the setup for starting a time trial shared with the existing best-time test instead of copied.

The existing time-trial test builds its race inline. It starts the game, joins locally, keeps the default picks, moves down once, submits, waits up to 30 seconds for "Lap 1/3", then looks up the Race_Master on "GameData". A pause test needs exactly that starting point. So I'll move the sequence into a helper on Menus that returns the Race_Master, and have both tests call it. The old test asserted on the RunUntil result, and the helper won't. A failed start will then surface at the first assertion after the helper rather than at the wait itself. That's acceptable, since both tests assert right after the helper returns.

The pause test presses Key_Pause and expects Time.timeScale at 0 and "Next Menu/Resume_Sel" shown. It then runs two seconds and checks that rm.OverallTimer.Second hasn't moved, which proves the race clock actually stops. Choosing a menu entry needs a small Pick helper. It holds Key_Vertical at -1 and releases and re-presses between moves so each step registers as a separate press, then submits. Pick(0) is Resume, and timeScale should be back at 1. Pick(1) is Restart, which I check by waiting for SinglePlayer_Script.totalRaces to reach 1 and the lap label to reappear. Pick(3) is Quit. I'm assuming that menu order and the frame counts the menu needs to step, and the menu code still needs a look to confirm both.

After quitting I wait for Application.loadedLevelName to be "Main MenuV2" and run two frames. Then I assert that no "OldGameData" object is left behind, so leftovers from the race don't pile up. I also assert that the InputManager still holds exactly one controller, with inputName "Key_", so the player stays joined. Because the test chains three pauses, an earlier step that leaves timeScale at 0 would break the later ones. That is also why the resume check matters.